In this controller, local variables holding a `ZenlerixUser` instance have misleading or meaningless names. In several places the instance is called `userbll`, even though `ZenlerixUser` is not a business-logic class like `ZenlerixCompanyBll`. In the mobile-number update path it is called `user1`, which says nothing about its role. Readers are pushed to treat it as the wrong layer, or as a user record. Please give these locals a consistent name across the controller that says they are the user data-access object. This is a pure rename with no change in behaviour.

In this controller, several actions create a `ZenlerixUser` and use it once. Four of these branches call `GetUserTypeById` with `dt.id`, `userId` or `result` and compare the value to 1 to decide whether the account is a pure enterprise. If it is, they read `YpHuiZongUrl` from app settings and encrypt a payload. The mobile-change path calls `UpdateMobile(userId, item.mobile, item.type)` and returns status 30008 when the result is below zero. Each of these blocks names its instance `userbll`, except the mobile path, which uses `user1`.

The trouble is in the names only. `userbll` sits right next to `new ZenlerixCompanyBll()`, so it reads as the user's BLL counterpart. `ZenlerixUser` has no Bll suffix, though, and it is used as a direct data accessor, so that name misleads. `user1` is worse: it reads like a second user entity, not a service object. I want one name everywhere, and `userDal` states the role plainly. I considered renaming the class itself or moving these calls behind a Bll wrapper, but either would spread into other files and change structure. That is beyond a readability fix, so I'm limiting this to local variable names.

Each variable is declared inside its own `if` block or method body, so reusing `userDal` in every place causes no clash between scopes. I still need to check that no method already has another local or parameter named `userDal` in an enclosing scope; C# rejects that shadowing. I also need to rename every use within each block: the `GetUserTypeById` calls and the `UpdateMobile` call. Nothing outside this file references these locals, so no other file needs to change.

Because behaviour does not change, no new test is needed. The real check is that the project compiles. Existing tests for the pure-enterprise branch and the mobile update should keep passing, and they still cover the expected results: the type-1 redirect path, and the 30008 failure message when `UpdateMobile` returns a negative value.